When more than one block of data is written to an NFC3 tag, only the first 4-byte block lands where it should. Every later block goes to the wrong address, both for writes to a single tag and for broadcast writes, so larger payloads are scattered or silently lost. Each chunk should go to the block directly after the previous one.

The simulated-reader hardware tests also never exercise NFC1 or NFC3 identification, or NFC3 writes. The inventory test should use the same inventory path the engines use, not a single raw inventory.

Both multi-block write loops step through the data four bytes at a time with `i`. They set the block byte of each frame to `startBlock + i` (or `start_block + i`) cast to byte. Since `i` counts bytes, not blocks, the second chunk is addressed to the start block plus 4 and the third to plus 8. Only the first chunk is correct. The intended address is the start block plus `i / 4`. The byte cast still wraps the index modulo 256, as the existing comment says, and that stays as it is.

I could restructure the loop to iterate over block numbers and derive the byte offset from them. But dividing in the one expression keeps the loop, the `Array.Copy` offsets and the 35 ms pacing untouched, and it makes the two write paths change identically. Each loop still sends one frame per chunk. For the broadcast path, the status returned is still only that of the last frame. Data lengths that are not a multiple of four are not addressed here.

The tests need to pin down the exact addressing. Writing eight bytes at block 4 and reading back two blocks from block 4 would fail under the current code, because the second half ends up at block 8. A broadcast write of the same data at block 9 should then read back identically from every tag in the field, not only the targeted one. For identification, I can set up an NFC1 image with its status byte set and the identification record at 0x100, and an NFC3 image with its record at offset 28. Then I check GTIN, firmware and hardware high bytes, and for NFC1 the serial number. The NFC1 serial bytes 0x01 0x02 should yield "258". That checks the byte order of the serial, and the GTIN bytes check the order of the GTIN.

The existing four-tag inventory test calls `PerformInventory` once. The engines instead use `WaitForDetectedEcgs`, which repeats inventory until the expected count is seen often enough in a row. I switch the test to call that with a count of 4 and no optional callbacks, so it covers the path that matters in production. The assertions on UUID order and tag types stay the same.